The download queue reports that it is finished while a download is still running. Once the worker takes an item off the queue, IsFinished sees an empty queue and returns true, even though that file is still being fetched and its completion event has not fired. Callers that wait on IsFinished can therefore act on a file that does not yet exist on disk. IsFinished should return true only after the item in flight is done. The HTTP client and file stream should also always be released, including when the transfer throws.

Right now the worker loop dequeues an item while holding the lock on Stacks. It then does the whole transfer outside the lock. The HTTP branch downloads the data into memory, writes it through a FileStream with FileMode.Create, and raises OnComplate. IsFinished only checks Stacks.Count > 0, so there is a gap. From the dequeue until the loop comes back round, the queue looks empty while work is still in progress. The doc comment on IsFinished even admits it can return true before the event fires.

I'll add a static bDownloading flag that is guarded by the same Stacks lock. The worker sets it to item != null inside the lock where it dequeues, so taking the item and marking it busy happen as one step for any reader. It clears the flag under the lock after the item is handled and before deciding whether to wait on autoEvent. IsFinished then returns false if the queue is non-empty or bDownloading is set. I prefer this to peeking and only dequeuing after the transfer, because that would mean holding the item in the queue across the I/O or redoing the queue logic. The upload queue has the same gap, so it gets the same treatment with its own flag.

While I'm in here, the WebClient and FileStream are only disposed on the success path. If DownloadData or a write throws, the explicit Dispose is skipped and the FileStream is never closed. I'll switch both to using declarations, which release the stream only at the end of its enclosing block, after OnComplate handlers have run. A test should assert that IsFinished stays false for the whole time a slow HTTP download is in flight, and turns true only after OnComplate has fired for it.